The FuncRef generic types keep their default no-op function in static fields with cryptic, inconsistent names. One arity uses `rh` and another uses `rf`. That makes the code hard to read and compare across arities. The field should have the same clear, descriptive name in every FuncRef variant.

In the six-argument FuncRef, the static constructor checks the static field `rh` for null. Since the field is only assigned in the static constructor, that check always passes. It then assigns a lambda returning default(RET) and wraps it in a new FuncRef stored as Default. The five-argument variant does exactly the same thing with a field named `rf`. Nothing is functionally wrong. The problem is the opaque names, which differ between sibling types doing identical work. I'm renaming both fields to `defaultFunction`, a name that says what the field holds. I'm keeping the existing null check and construction order so behaviour stays identical.

The field is private static, so the rename probably stays inside each type. I still need to check the other FuncRef arities and make sure none of them references the old names. No behaviour changes, so a test only needs to confirm that Default.function returns default(RET) for each arity.